The balancing step for the financial assets table pushes any gap between the total and the sum of the rows onto the largest row, even when the gap is far too big to be a rounding residue. Real discrepancies get hidden inside one row's Controvalore. Only genuine cent-level rounding differences should be absorbed.

Right now the correction runs whenever patrimonioFinanziario is non-zero and rowControvaloreMax exists. The residue is added to that row's Controvalore and to the total, so the table always sums exactly. This works for the intended case in the comment, 1000.00 against 600.00 plus 399.99. But it does the same for a gap of hundreds, which means a missing row or wrong data gets quietly absorbed. I want to bound the residue by what rounding can produce. Each rounded value can be off by at most half a cent, and there are Finanziario.Rows.Count row values plus the total. So I allow up to 0.005m times (Rows.Count + 1) in absolute value.

I keep the existing block as it is and only tighten its guard, so anything beyond the bound is left uncorrected and shows up. The bound is inclusive, and Math.Abs covers negative residues. Tests should check that a 0.01 gap with two rows is still balanced onto the largest row, that a gap exactly at the bound is balanced, and that a gap just above it leaves both the rows and the total unchanged.